NPC death effects run too slowly under slow motion. The hit flash, the fade to black and the dissolve cutoff all slow down by the time scale twice, so a half-speed slow-mo makes them crawl at a quarter speed. They should follow the game's time scale exactly once, like everything else.

In Update, the flash timer (currentFlashTime over flashTime), the to-black timer (currentToBlackTime over toBlackTime) and the per-frame cutoff step (scaled by ALPHA_STEP and CUTOFF_DIRECTION) all multiply Time.deltaTime by Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so this applies the scale twice. The existing comment even admits that slow motion slows the fade twice over. At a timeScale of 1 nothing differs, which is probably why it went unnoticed. At 0 the effects freeze either way.

The fix is to drop the extra timeScale factor and use plain Time.deltaTime everywhere, and to reword the comment so it states that the fade slows once. Switching to unscaledDeltaTime would be wrong, because the effect should still follow slow motion. Other scripts may use the same deltaTime times timeScale pattern and still need a look. A test should check that at timeScale 0.5 the flash and fade finish in twice the real time, not four times.